The approve-order screen's two grids are badly sized. In the request list, the reason column is too narrow and the date and customer columns take more room than they need. Payment and requester are left at the default width. In the detail grid, the product name column is far too wide while unit, price and discount are left at default. The columns should be resized so each grid's data reads well, in line with the other order screens that are being resized too.

In FOrderApproveOrder's grid setup, DGV1 sets widths only for reqdate (80), custname (160) and reqremarks (240) and hides reqid. DGV2 sets only prodname (220) and qty (60). Any column without an explicit width, such as orderpayment, createdname, produnit, price and discp, falls back to the grid's default, so the layout depends on that default. The result is a wide product name squeezing the others, and a remarks column that is too small for the reasons people type.

I'll give every visible column an explicit width. Dates get 70, customer 130, payment and creator 70 each, and remarks 300 so most reasons fit. In DGV2, prodname becomes 140, qty and unit 50 each, price 70, and discount 60. These sizes roughly match what FOrderEdit and MOrderProcess are getting, so the order screens look alike. I'm choosing fixed widths over auto-size modes because that is the pattern these screens already follow. Nothing about the data, column names or the hidden reqid changes, so there is no behaviour to test beyond checking by eye that the columns fit the form.